The decimal-validation helper in Velnotor.Mobile.Common.Util keeps the culture's decimal separator in a local named `nds`. The name says nothing about what it holds, which slows anyone reading or changing the regex code. Give it a clear, descriptive name, and leave the validation behaviour exactly as it is.

Right now the method reads `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. It converts that with `Convert.ToChar` and stores it in `nds`. The value then goes into one of two regex patterns. One allows up to `maxDecimals` fractional digits when `maxDecimals` is non-null and at least zero. The other allows any number of digits. `nds` is an unclear abbreviation, and someone reading the pattern strings has to go back to the declaration to see what is being escaped. I'm renaming it to `decimalSeparator`, which says exactly what it is. A plain rename is enough here. I considered pulling the separator logic into a helper, but that would change more than this task asks for.

The local is only used inside this method, so the rename stays within it. The escaping with `\` in front of the separator and the empty-string branch stay the same. The existing tests for dot and comma cultures, with and without a decimal limit, should pass unchanged, because the behaviour is not supposed to move.